The Print diagnostic in Example calls player.GetComponent<Player>() twice: once to reach the camera transform, and again inside the per-item lambda that checks the inventory. The second call runs once for every item on each dump, which is needless repeated work. The code also reads as though the two lookups might return different things. Print's output should stay exactly the same, but the Player component should be fetched only once per call.

Print currently declares body and eye in one statement, with eye set from player.GetComponent<Player>().camera.transform. Further down, the items.Select lambda calls player.GetComponent<Player>() again for every element to check inventory.items.Contains(item). Nothing between the two spots reassigns player, so both calls should give back the same component. The repeated lookup is pure overhead, and it clutters a line that is already long.

I'll fetch the component once at the top of Print into a local called owner. The eye transform then comes from owner.camera.transform, and the lambda captures owner instead of doing its own lookup. I also considered caching the Player in a static field next to player. I'm not doing that, because player could probably be swapped elsewhere, and a stale cache would make the diagnostic lie. A per-call local has no such risk. Since Select is lazy, the lambda runs while string.Join builds the output, which is still inside Print, so owner is captured and valid at that point. If player had no Player component, the eye line would already have thrown before, so moving the lookup earlier doesn't change failure behaviour. The other lookups, for CharacterController and PlayerController, are already done once each into locals, so they need nothing.

There is nothing else to change. A test should pin down that Print's output is unchanged, for items both inside and outside the inventory, and that the camera height and pitch values still come from the same camera transform.